The word-list answer screens strip every trailing s, S and space from what the player types before checking it. Because of that, any listed word that really ends in S can never be accepted. The uppercase conversion used to record a match also depends on the device's culture. The timer shows fractional seconds that get rounded, so it can read one second ahead of the real value. Players should be able to enter S-final words, and the clock should show whole elapsed seconds.

Right now pegaResposta runs TrimEnd over the set of s, space and S in a single pass. So an entry that genuinely ends in S is cut down before Contains ever sees it, and it can never match. The fix is to trim only trailing spaces first. If the result already matches ListaDePalavras, ignoring case, I keep it as typed. Only otherwise do I apply the plural-stripping trim. That keeps "cows" matching COW and still lets an S-final word through.

I'd rather not drop the plural handling or special-case particular words, because the list can change. Remove and Add take the uppercased text, and Contains compares with OrdinalIgnoreCase. ToUpper is culture-dependent, for example the Turkish dotless i, so the uppercased text might not equal the stored entry. ToUpperInvariant avoids that.

In Update, the seconds value is time % 60. The {1:00} format rounds it, so 75.6 would show 16. Flooring it makes the display match the elapsed whole seconds, and the example comment needs updating.

The same pattern repeats in the sibling resp classes, so each one needs the same edit. In resp21, RUNAWAY and TAXYWAY are also misspelled.

Tests should cover an S-final listed word, a plural, a trailing-space input, and a timer value just below a whole second.